Choosable3DTrigger never records which option the user picked. Because of that, its bound datum always receives its "right" value, whatever was selected. After results are shown, the datum should reflect the chosen option, and fall back to the right value only when nothing is selected.

Today the results loop calls ShowResult on each option and accumulates the wrong-answer flags. It never touches curSltNum. That field starts at -1, and the later myDatum block checks for -1, so SetRightValue is always the branch taken. The existing comment even admits this ("stays at -1 unless set elsewhere"). The cause is that nothing records the selection. The fix is to record it in the loop the code already runs: when an option's IsSelected is true, set curSltNum to its index. I then correct the comment in the datum block to say curSltNum holds the last chosen option.

On edge cases: if several options are selected, the last one in list order wins. If none is selected, -1 remains and the right value still applies. Unlike the NorriVan trigger, which keeps only correct options, this trigger records any selected option, so a wrong pick reaches the datum. A test should cover three cases: a single selection reaches myDatum, multiple selections take the highest index, and no selection falls back to the right value.